The network security view model watches settings changes by the name of an old property, ForceWireguardOnUntrustedNetworks on AppSettings, which no longer matches the reorganised settings. The trust-level description should refresh when the untrusted-network auto-connect setting changes, and the file should build against the current settings and guard namespaces.

Right now OnSettingsChanged compares the changed property name against nameof(AppSettings.ForceWireguardOnUntrustedNetworks) and raises a change for ConnectionTrustLevelDescription when they match. The settings now probably live under SettingsManager.Settings with a Network section, so that name is likely gone or never raised. That would leave the description's refresh never firing. The setting this view cares about is AutoConnectOnUntrusted. I'll point the check at nameof(SettingsManager.Settings.Network.AutoConnectOnUntrusted). Since nameof yields only the last segment, the comparison is against "AutoConnectOnUntrusted". I also still need to check which object raises that name, because the handler only sees the name. I'll update the comment to match, and it still notes that the description text doesn't use the value yet.

Other view models are adding a Guard alias for UILib.Utils.Guard alongside the namespace import, probably to avoid a clash with another Guard type. I'll add the same alias here for consistency. A test should raise PropertyChanged with "AutoConnectOnUntrusted" and assert that ConnectionTrustLevelDescription is notified. It should also check that unrelated names are not notified.